Several drawing and theming helpers use local names that are cryptic or misleading. A brush is called `g`, the usual name for a Graphics object. A local function is just `D`. A grid parameter is `g`. Elsewhere, a gradient's top colour is named `endColor`, a top offset is named `compact`, and one pattern variable is never read. Reading or changing this paint code means working out what each name really refers to. The names should say what each value is, and on-screen behaviour must stay exactly as it is now.

In the theme class, `DarkScroll` declares a local function named `D`. It calls `SetWindowTheme` with "DarkMode_Explorer" and swallows any error. It runs once if the handle already exists, and it is attached again to `HandleCreated`. In the ComboBox branch of the styling code, the `DrawItem` lambda puts a `SolidBrush` in a variable called `g`, right next to `e.Graphics`. The private `Grid` method takes its `DataGridView` as `g`, and `PaintCheck` binds the sender to a pattern variable `g`. Across this codebase `g` normally means a Graphics, as in the overlay badge and section header paint code. Using it for a brush and for a grid makes these one-liners harder to read than they need to be.

The fix is purely a naming one. `D` becomes `SetDarkTheme`. The combo brush becomes `brush`. The `Grid` parameter and the `PaintCheck` pattern variable both become `grid`. I am deliberately keeping the existing layout, including the dense single-line statements. Breaking them up or extracting helpers would be a separate readability change, and mixing it in would make it harder to confirm that nothing behaves differently. The order of handler subscription, the colours, the `Math.Max` floor of 30 on `RowTemplate.Height` and the remove-then-add of `PaintCheck` all stay as they are.

I need to check for collisions. The styling method already uses `grid` as a pattern variable in `c is DataGridView grid`, but `Grid` is a separate method, so its parameter does not clash. A parameter named `grid` inside a method named `Grid` is legal C#. In `PaintCheck`, the pattern variable's scope covers the rest of the method. I have to make sure every later reference to the old `g` in that body is updated and that nothing else there is already called `grid`. The compiler will flag either mistake, so a clean build is a real check here. Inside the combo lambda, `brush` does not shadow anything captured, since only `cb` and the theme colours are captured.

The same sweep covers a few other files. In the overlay badge, `fontx` becomes `font`. In the section header, `compact` is the top offset that is 18 or 6, so it becomes `top`. In the gold button, `endColor` is actually the lighter colour passed first to the gradient, which is the top, so it becomes `topColor`. The pattern `FillOverride is { } startColor` binds a variable that is never read, so a plain `is not null` test expresses the same condition. In the update download cleanup, the local `root` sits beside the field `_root` and really holds the downloads folder, so it becomes `downloads`. The `UpdateInstaller.Pending(_root)` call must keep using the field.

None of these renames reach outside their own method. No public surface, designer file or reflection-based lookup should depend on them. Still, I will search for the old identifiers to make sure nothing stray is left behind.

Since behaviour is meant to be identical, tests should pin what already holds. Calling the theme's grid styling twice on one grid should leave a single `CellPainting` subscription. A row template taller than 30 should keep its height, and a shorter one should be raised to 30. The gold button's gradient should still apply only when it is not primary, is enabled and has a fill override. Existing paint and layout tests, if there are any, should pass unchanged.